The API property wrappers still use the old UNIT_CLASS member names, such as UC_POWER, UC_AREA, UC_MASS, CURRENCY and LENGTHDENSITY. The core enum now uses plain names like POWER, AREA, MASS, MONEY and MASS_PER_LENGTH. PowerProperty and its sibling properties need to select their unit class under the new names, so that the API compiles against the renamed enum and still resolves the same unit class.

PowerProperty names the unit class in three places. The `_unitClass` field initializer indexes the shared `UnitClassHolder` singleton's `Classes` with `UNIT_CLASS.UC_POWER`. Both constructors also build a `Core.Props.Property` with that value: the public string constructor (user-given, flag true) and the internal `ValueHolder` constructor, which clones the holder (flag false). Since the enum member is now named `POWER`, all three references have to move together. If the field and the constructors used different members, the ratios and the property would refer to different unit classes. The mapping is one-to-one: the old name minus the `UC_` prefix. I only rename and leave behaviour as it is. Keeping an alias for the old name would just preserve the inconsistency.

The same rename applies to the sibling wrappers. Area, Temperature and Mass drop the prefix. Currency becomes `MONEY`, and LengthDensity becomes `MASS_PER_LENGTH`. Those two files also gain a `Property` alias to resolve an ambiguity. The XML comments here still say UC_POWER. Updating them is probably worthwhile but not required. The holder still has to register POWER before construction, and where that registration happens needs a check. A test should construct PowerProperty from a string and from a ValueHolder, and assert that both resolve to the POWER unit class without a missing-key failure.